The Spawn Palettes tab fills its lists once, when the scenario loads. If I open the spawn palette editor from the placement tool's New > "Add to palette..." menu, tick a tag such as a vehicle and press Ok, the scenario's palette gains the entry, but the Spawn Palettes tree still shows the old list. The new tag can't be dragged into the view to place a spawn of it. Edits made in the palette editor should show up in the Spawn Palettes tree right away and be usable for drag-and-drop placement.

Right now the spawn palette window reads each palette category into its lookup dictionary and info list once, inside the loop that registers a subscriber on each palette block. After that nothing rebuilds those lists. The palette editor does write to the scenario: the existing test already confirms that "Add to palette..." opens "Spawn Palette Editor". But a new palette entry never gets a node under "Vehicles (n)". So the trouble is not in the editor. It is that the window holds a snapshot it never refreshes.

The fix I'd choose is to move the per-category fill into its own method that clears the dictionary and list and then reads the block again. The subscriber should only mark that category as changed, and the draw loop should re-read a marked category before drawing it. I prefer this to patching the lists inside the notification itself. The notification can carry many kinds of block change (add, remove, reorder). A full re-read of one category is cheap and always agrees with the block. Deferring the work to the draw also means a burst of edits costs a single rebuild. This is probably how the flag is meant to be used. I still need to check that the subscriber sets it for every kind of notification. The re-read has to keep skipping entries whose name datum is uint.MaxValue, and it has to keep deduplicating by full tag path. The palette index stored with each entry must stay the block index j, so a drag still gives spawns the correct type.

The test suite should cover the whole path, not just the window opening. The short test that only asserts the editor appears adds nothing once a longer test goes through it, so I'll fold it into the drag test. That test will select the jeep, right-click it, hover "New" in the popup and click "Add to palette..." in the menu. Then it will find the editor's tag file tree window, whose name starts with "Spawn Palette Editor/" and contains "/tag_file_tree". It ticks the checkbox "##chk_tank.vehicle", which sits at the window's left edge plus padding plus half a frame height. Then it clicks Ok at the editor's horizontal centre. Right there it asserts that vehicle_palette has two entries, so a failure in the editor gets blamed on the editor and not on the tree.

Next, the test switches to the Spawn Palettes tab. It expects the category header to read "Vehicles (2)" and to list "tank.vehicle" with the id "tank.vehicle##tank.vehicle". That label is different from the jeep's objects\ path, so the tank apparently sits at the root of the test folder. The test depends on the fixture having it there, and I should confirm that. The drag then starts on the tank, not the jeep.

The final checks pin down the result that matters. There are now two vehicles, and the new one is at the picked point five units along the ray. Its type is 1, meaning the second palette entry and not the jeep's 0. The spawn flag for that vehicle is set, the placement tool is open, and the top undo entry reads "Added spawn to scenario". The type assertion is what proves the refreshed list kept the correct palette index.

Edge cases I'm watching: ticking a tag that is already in the palette must not add a duplicate node, and the path dedup handles that. Removing palette entries should drop nodes, which a clear-and-reread covers. A category that never changes should keep its lists without doing extra work each frame.